On the influenza vaccination page, the template for each entry in the vaccination photo list is built by a separate helper object. That helper is handed a long array of the page's parent layouts and the page itself. It is hard to follow and fragile: any change to the page's layout nesting means updating that array by hand. I want the photo item template to belong to the page and be built directly from it, with the same rendered result and the same binding to VaccinationPhotos. Related pages are getting the same cleanup.

Right now the page's tree is built in code. For the photo list, photosLayout's item source is bound to "VaccinationPhotos". A VaccinationPhotoTemplate loader is created with root set to the page. It is then given parentValues: the template, photosLayout, photosStateLayout, hasDocumentsStackLayout, hasDocumentsStateView, documentsStateLayout, mainStackLayout, contentGrid, scrollView and the page. Why the loader needs that ancestor chain is unclear. It couples the template to the exact nesting, so restructuring the view silently breaks it. The temperature-check page is dropping the same pattern in favour of template factory methods on the page.

I'll give the page its own LoadDataTemplate method and build the DataTemplate from it directly, so the loader and its array go away. The item content probably refers to the page and to the take-a-photo and search-from-library buttons. So I'll add private fields for those, and for the page reference, for the method to use. Whether the old loader class still has other users needs a look before removing it. The item's BindingContext must stay the individual photo, and any page-level commands still have to reach the view model.

I'll also fully qualify Xamarin.Forms.Layout.PaddingProperty in the button helper. An unqualified Layout risks resolving to a different symbol as the page gains members.

A test should check that the photo list shows one item per entry in VaccinationPhotos. It should also check that the photo buttons still run their bound commands, and that the helper buttons keep the 10-unit padding.